Several methods in the tutorial dialog class use placeholder local names such as `flag`, `flag2`, `component`, `component2`, `num`, `array` and `array2`. This makes it hard to follow why a tutorial step closes after a forwarded click, which camera a tween moves, or which step comes next in a tutorial record. Anyone touching tutorial flow has to trace every variable by hand. Locals should be named for what they hold, and redundant aliases dropped, so the logic reads plainly. Tutorial behaviour must stay exactly the same, including when a click closes the dialog.

I'm renaming locals only. In `SendRay`, the tutorial layer's input is switched off, a raycast is made, and `OnClick` is forwarded to the hovered object. Any `UIEventTrigger.onClick` delegates on it are run. Then every `MonoBehaviour` on the object is scanned for a public instance or static method named `OnClick`. The dialog closes if that scan finds one, if the trigger has an `onClick` list, or if `ForceSkip()` returns true. The names hide this. `flag` is really "should close", `flag2` is "has an OnClick method", and `component` is the event trigger. The loops also copy `components` into `array` and `methods` into `array2` before iterating, which adds nothing.

The other two spots have the same problem. In the camera setup, the minimap branch calls its `Camera` `component` and the city branch calls its `UICamera` `component2`. Both are then only used for `.gameObject` in `TweenPosition.Begin`. Naming them `unityCamera` and `uiCamera` shows which camera type each branch tweens. In the tutorial-record update, `num` is the index of `Data.name` within the step list. The next step is `num + 1`, or "finished" when `num` equals `Count - 1`, so `stepIndex` says what it is.

I'm keeping this to a rename, not a rewrite. The `OnClick` scan could be simplified, for example by stopping at the first match or by checking for the method in another way. But widening or narrowing the binding flags would change which objects count as handled. The comment deliberately notes that a private `OnClick` doesn't count. The loop also keeps going after a match, and that only costs time, so I'm leaving the control flow, conditions and binding flags as they are. Dropping `array` and `array2` is safe. They were the same array references as `components` and `methods`, so indexing the originals visits the same elements in the same order.

On edge cases, the layer toggle still wraps the raycast. `ActiveTutorialLayer(true)` still runs whether or not the raycast hits, and `shouldClose` still starts false, so a miss never closes the dialog. The `null != eventTrigger` guards stay in both places. In the city branch, the zoom factor expression `smoothTime * 121f / 19f / 19f` and `TargetZoom` are untouched. In the record update, `value` and the `currentProcess` handling keep their current names and logic. I also need to make sure each new name doesn't clash with another local in the same scope. `move` is declared separately in each branch, so `unityCamera` and `uiCamera` sit in separate blocks and are fine.

Beyond this method, the same cleanup of placeholder names is going on in other dialogs and popups. Those are independent and need nothing from this one. These are private locals, so no callers, serialized fields or prefabs should reference them, though a quick project search for anything that uses reflection on them wouldn't hurt.

A test should pin the behaviour, since the names themselves aren't observable. Clicking through onto an object with a public `OnClick` closes the dialog. An object with only a `UIEventTrigger` that has `onClick` entries also closes it. An object with neither leaves it open unless `ForceSkip()` is true. A raycast miss never closes it. For the record update, the last step in a list should write "finished", and an earlier step should write the name at the following index.